In the Mode 2 landing path generation, the loop that adds bridge points walking backward from bridgeStart uses locals named ecEnu2 and ecGeo2. The names look copied from other code and say nothing about their role, which makes the loop harder to read and review. They should be renamed to describe bridge points, with behaviour left exactly as it is.

The loop runs i from bridgeStart - 1 down to 2. For each step it takes pathPtr[i] into an ENU local and converts it with world.EnuToGeo into a GeoCoordinate local. It turns LatitudeRad and LongitudeRad into degrees as bridgeLat and bridgeLng. A point whose latitude or longitude is NaN or infinite is skipped without advancing row. Otherwise the loop adds a point with those coordinates and the ENU Up value as Alt, tagged by BuildMode2GeneratedPointTag(false, i, landingVariationSeed, row), and then increments row. The degree values are already named bridgeLat and bridgeLng, but their sources are still ecEnu2 and ecGeo2. That mismatch is confusing, and the "2" suffix hints at a copy-paste from another block.

I'll rename them to bridgeEnu and bridgeGeo to match the existing bridge* names. I'll update every use: the address-of arguments to EnuToGeo, the two RadToDeg calls, and Alt. The locals are scoped to the loop body, so nothing outside can refer to them, and I don't expect any name clash there. Before settling the names I should still confirm that nothing else in that scope already uses bridgeEnu or bridgeGeo. No behaviour changes. Any existing test of the generated bridge points and their coordinates, altitudes and tags should pass unchanged.